The shops page past the end of what the balance defines. If the balance holds fewer items than the inspector's slot count, the items shop still offers pages that show empty slots. The skins and skills shops behave the same way. Paging should stop at the last real entry, so players never land on empty or broken pages.

In the items shop, Start computes pagesTotal as (slotCountTotal - slotCountOnScene + 1) / slideSlotCountToSlide. That formula uses only the inspector's slot count and ignores how many entries LanridorShopBalance.Instance.items actually has. When the balance is shorter, the last window positions cover slots with no data behind them, and the next button stays available for them. I could deactivate the empty slots instead. But the page count would still be wrong, and the next button would still appear. The fix is to count window positions over Mathf.Min(slotCountTotal, items.Count). Clamping with Min means a larger balance still respects the slots that exist in the scene. If the balance is smaller than slotCountOnScene, the result can reach zero or go negative, so the paging code probably needs a look.

The skins shop gets the same clamp, using the current character's skins list. The skills shop caps pages at characters.Count, because page i reads characters[i]. A test should shrink the balance: remove a character, one of the first character's skins, and two items. It should then page to the end of each shop and assert that the last real entry is shown, that the next button is hidden, and that no empty slot appears.